When the inventory is deactivated, as happens on a relogin, it keeps its old root and still reports itself as populated. A later activation should build the inventory afresh instead of reusing stale state. Update processing should also not fail on a leave for an object it never cached.

The cleanup helper that runs on deactivation unsubscribes from the topology's ErrorListeners and disposes it. It leaves mRoot and mPopulated untouched, so after a relogin the inventory still exposes the previous tree and IsPopulated stays true. The next activation would then start from stale nodes. I'll clear both fields at the end of that cleanup, so the next activation starts from nothing and builds a new root. I prefer this to resetting at activation time because deactivation is where the state stops being valid, and callers looking in between should already see null and not populated.

There is a related problem in the update loop. NodeFromCache can return null for an object that is in neither cache. That null is fine for an enter, because AddInventoryNode replaces it, but a leave with no node has nothing to remove and should be skipped before BeforeNodeUpdateProcessed is called. The test should deactivate, assert that IsPopulated is false and Root is null, then load again and assert that the new root is not the old instance.